Today the gem-fever progress (the gems spent while the event runs and whether its reward has been given) is probably not kept when a player logs in again. When the client asks for the gem usage after a new log-in, it should get the stored amount and reward count, so progress and the once-only reward hold across sessions.

The J40 test checks that gems spent during the gem-fever event are counted and that the reward they reach is given once. The server already answers the reward request with an accmGemUsageInfo amount of 110, and the gacha ticket count goes up by one. What the test does not check is anything after a new session. If the amount and reward count live only in session state, a fresh log-in would probably show zero spent and no reward taken. That would wrongly clear progress, and it could allow the reward to be claimed again.

I need the server to store both values with the account and, on an AccmGemUsageUpdate request, return the stored info rather than building it fresh. The server side of that still needs a look. The test should log in again, send AccmGemUsageUpdate, then assert an amount of 110 and a GetRewardCnt of 1 on GameData.Account. The existing check stays last: after all that, BrandNewSetEventRewardGet for "fever_01" is still refused with code 100.